The config template classes, such as MonsterTemplate, spell out fully qualified framework names for the dictionary type and split options. This makes the loaders noisy and inconsistent with how other types like List are written. The short names should be used everywhere, with no change in behaviour.

Right now each template class declares its static msData store as a fully qualified System.Collections.Generic.Dictionary. Its loader passes System.StringSplitOptions.None to both Split calls, the row split on "%-%\n" and the field split on "%^%". SkillTemplate already writes List without a namespace, so the long forms are just clutter. I'll switch to the short names and leave the splitting and parsing logic exactly as it is. Adding a using alias would be more machinery for no gain.

The short names only compile if each file imports System and System.Collections.Generic. That still needs checking in every template, including the ones I'm not editing by hand. I also need to confirm that nothing in the project or its Unity namespaces defines another Dictionary or StringSplitOptions that would make the names ambiguous. All templates share this shape, so the same edit goes into each of them. If a generator emits these classes, its template probably needs the same change, or the long names will come back. For verification, a build plus loading a table should fill msData with the same keys as before.